Exporting the group list for a service year should be one complete flow. The user picks a valid-from date (defaulting to today), chooses whether cared-for inactive publishers are listed, and picks where to save. Then the file is written and opened. The inactive-names choice should be remembered for next time, and any failure should reach the user as an error message rather than being lost.

GroupListExportFlow already takes settings, dialogs, status and the export service through its constructor, but nothing runs the export from start to finish. I'll add a RunAsync(int year). It loads the CongregationProfile from settings and builds the initial options from today's date and the stored GroupListIncludeCaredForInactive value. It then shows the options dialog, passing the profile's HeaderLabel. If the dialog returns null, the user cancelled and nothing happens. I save the inactive-names choice as soon as the options are confirmed, before the file dialog. That means it sticks even if the user then cancels the save prompt, which seems acceptable. I could defer it until after a successful export, but the preference belongs to the options step.

An empty or null path also stops the flow quietly. The export call, the success status with the path and the file opening all sit inside one try. Any exception is shown through ShowErrorAsync with ExportErrorTitle. Tests should cover both cancel points, that the preference is persisted, that the request carries the year, the valid-from date and the flag, and that a failure shows an error and does not open the file. A menu command probably still needs to call this method.